Each run of a task in the test folder helper should start clean. Today every run shares one runner and one output buffer, so sessions, variables and earlier output carry over between runs. Tests that run several tasks in a row then can't trust exit codes or output.

Right now TaskFolder builds a single StringWriter and a single TaskRunner in its constructor, and Run reuses both. Output is set to writer.ToString(), so it grows with every call. A check that the output contains "failed: 1004 " can then pass on text left by an earlier run. Sessions opened in one run also probably stay alive in the shared runner. That breaks tests like EndSessionFreesItsName, which runs several independent tasks one after another and expects each to begin with no open sessions.

I'll create the writer and the runner inside Run, so every call gets its own. Clearing the old writer and resetting runner state would need the runner to offer a reset, and I'd rather not depend on that. Tests read variables through task.Runner.Context after a run, so Runner has to point at the most recent runner. Its setter needs a look to be sure it can still be assigned from Run. Before the first Run, Runner is null. The tests should pin down that a second run sees neither the first run's sessions nor its output.